Some facade methods throw a NullReferenceException when the caller passes no callback. This happens in the permissions refresh path and in the early-cancel path when the user isn't logged in. Callers should be able to fire and forget these calls without the facade crashing.

In the permissions path, the code invokes callback unconditionally. It does so when InternalGetPermissions fails, after RewritePermissionsCache succeeds, and in the else branch that returns the cached activePermissions. The same happens in the later method, which invokes callback with FacebookResponseState.Cancelled when FB.IsLoggedIn is false. Any caller passing null hits a NullReferenceException. Inside the async permissions lambda, that exception would also come after the cache is already rewritten, so the refresh half-succeeds and still throws.

I'll guard each invocation with a null check instead of making callback mandatory. The important side effects, rewriting the permissions cache and the early return, must still run when no one listens. For the else branch, I fold the check into the branch itself. A wrapper that swaps in a no-op delegate would also work, but plain checks are simplest and fit the surrounding style. Tests should call both methods with null and confirm there is no exception. For a failed fetch, a successful fetch and the logged-out case, they should also confirm the cache is still updated where it should be.